Setting the same Seed in the settings file should always give the same maze. Today the seed text goes through string.GetHashCode, which differs from run to run, so a given seed cannot be replayed or shared. Same text should give the same seed; different text, a different seed.

Right now MainGame turns a non-empty Seed parameter into GameSettings.TimeOfDay by calling GetHashCode on it. An empty or missing seed falls back to Environment.TickCount. The trouble is that string.GetHashCode differs from run to run, so "abc" gives a different number each launch. That defeats the point of a seed. I could try to switch the randomized hashing off, but that depends on the runtime, not on this code. It is simpler to compute the hash myself. I'll use a plain polynomial hash, multiplying by 31 and adding each char. I'll wrap it in unchecked so long seeds overflow quietly instead of throwing in a checked build. An empty or missing seed still takes the tick count, so the loop's result only matters for non-empty text.

The existing settings test compares against "abc".GetHashCode(), which only passes because it runs in the same process. I'll change it to a fixed value that I work out from the formula myself rather than from a run. I'll also load a neighbouring seed like "abd" and check that it gives a different, equally fixed value. Together these pin down that the seed is stable across runs and that the text matters.